The car-selection code in LevelSelection does redundant work. It sets car_price_img.sprite right before two branches that each overwrite it, and it sets is_car_buyed to true twice in a row. The cleanup should remove the dead assignments so the flow is easier to read, without changing what the player sees.

Right now the car-selection routine assigns car_price_img.sprite from car_price_sprite[carmodel] next to the name sprite and sliders. A comment there says the value is set again in both branches below and the branch value is the one that stays. Since each branch writes its own value, that early assignment never survives and only makes the reader wonder which one wins. In the purchased branch, is_car_buyed = true also appears twice, with only the price sprite assignment in between. I am relying on the comment's claim about both branches, so before deleting I'll confirm that every path through the if/else really assigns car_price_img.sprite. If one path doesn't, removing the early line would leave a stale price image.

I'm taking out the early price assignment along with its comment, and the second is_car_buyed write, instead of moving the logic into a helper. This is dead code, and a refactor would widen the change for no gain. The sliders and car_name_img stay as they are. A check worth running is to cycle through car models, both bought and locked, and confirm the price image, the lock, the play and buy button sprites, and is_car_buyed still match what they were before.